When the health monitor starts or restarts a Windows service that never reaches the running state, the agent waits on it indefinitely and stops doing anything else. Waiting for a service to come up should give up after a bounded time, so that monitoring keeps going.

Both the start path and the restart path call `serviceController.Start()` and then `WaitForStatus(ServiceControllerStatus.Running)` with no timeout. If the target service hangs in start pending, or fails in a way that never reports Running, this call blocks forever. The monitoring thread is then stuck and never gets to the debug log or the `return true`. The overload of `WaitForStatus` that takes a `TimeSpan` bounds the wait. I'll use `TimeSpan.FromSeconds(30)` in both places so start and restart behave the same. That is a smaller and clearer fix than polling `Status` in a loop myself.

When the timeout runs out, `WaitForStatus` throws `System.ServiceProcess.TimeoutException` instead of returning. The surrounding error handling probably already catches exceptions and reports failure, but I still need to check that it covers this exception type, so that a slow service ends up as a false result rather than a crash. A test should pin down two cases. A service stuck short of Running must make the method give up after the timeout with a failure result. A service that starts normally must still return true.